The prop-placement record is named as though it belongs only to missions, yet it just describes a prop in the world: its kind, position, facing and whether it burns. It should have a general, mission-neutral name, so that any world-building or rendering code can place props without borrowing a mission type.

Today the mission definition builds a CoreMissionPropPlacement for each entry in table.Props. It takes X and Z from the column and row, reads Y from the floor height of a throwaway level plus the prop's own height delta, and sets Kind along with the other fields. The renderer walks mission.Props with the same type, draws each prop at its position and yaw, and checks Burning. Nothing in the struct depends on missions. Only its name does, and that makes other places that place props awkward to write.

The cleanest fix is a standalone CorePropPlacement struct in its own file, with the same fields and a short doc comment, and then a plain rename at every use. I keep the same fields so the renderer's loop reads them exactly as before. I will search the project for any other references to the old name before I delete it. A compile is the real check here. Beyond that, a test should confirm that prop positions and burning flags from the table come through unchanged.